In the level-step toggle handler, the local flag that controls whether the "reached" labels are shown is named isFalse, yet it holds the new visibility state, which is true whenever the labels are about to appear. Anyone reading or extending this switch has to pause and work out that "false" actually means "visible". Please give the flag a name that says what it holds, so the intent of each branch is obvious at a glance. Runtime behaviour must not change: every step case should toggle exactly the same pair of labels under exactly the same conditions as today.

The switch on s handles "step1" and then "step10" through "step100" in tens. In each case it reads the Visible property of a Label named like "reached10" from buttonLayer, negates it into a bool, and writes that value to both that label and its companion label with an "l" suffix, such as "reached10l". Every case except "step1" first checks whether variableBank.maxLevel equals the matching number and breaks out early if it does, so that step's labels are left alone. The bool is declared once, in the "step1" case, and the later cases reuse it by assignment. That is legal in C# because all switch sections share one scope.

The trouble is only the name. isFalse holds the negation of the current visibility, which is the value the labels are about to take. When a label is hidden the variable becomes true, and the code then sets Visible to true. A name that suggests a falsy value while storing the target visibility makes every line that uses it misleading. The right name describes what the value is, namely the new visibility, so I'm choosing isVisible. It reads naturally on the right-hand side of each Visible assignment.

I considered larger cleanups that the repetition invites. One is to collapse the eleven cases into a single path that parses the number out of s and builds the label names from it. Another is a small helper that toggles a label pair. Either would remove a lot of duplication, but each widens the change well past a naming fix. Each also needs care around the maxLevel guard, which "step1" does not have, and around the "step1" case, which writes "reached1l" before "reached1" while the other cases write the unsuffixed label first. Neither difference affects the result, since the value is computed before any write, but a generic rewrite would have to decide deliberately whether to keep them. I'm leaving the structure as it is and renaming only.

Because the declaration sits in the first case and every later case assigns to the same variable, the rename has to be applied at the declaration and at every use in all eleven cases at once. If I miss one, the build breaks with an undeclared identifier. That is easy to catch, but it is worth a quick search for any leftover isFalse in the method afterwards. The new name must also not clash with another local or field called isVisible in that method's scope. I should check that before finalising, since a field with that name would be shadowed silently rather than rejected.

Nothing outside this switch refers to the local, so no other code needs to change. The label names, the maxLevel comparisons and the order of assignments all stay exactly as they are.

Since this is a pure rename, a test should confirm that behaviour is unchanged. For a given step, calling the handler once should flip both the plain and the "l" label from hidden to shown, and calling it again should hide both. When variableBank.maxLevel equals that step's number, the handler should leave both labels untouched. "step1" should toggle regardless of maxLevel. A test like this would also protect a later refactor that removes the duplication.